The Google Drive folder picker dialog has two problems. Selecting the "Yükleniyor..." placeholder node enables the "Seç" button, and it crashes or returns a bogus folder ID because that node carries no folder ID. Long status messages at the bottom, such as error texts, also run off the edge and get cut off. Only real folders should be selectable, and the status text should wrap to the window width so users can read all of it.

Right now the AfterSelect handler casts e.Node.Tag straight to string and always enables _okButton. Folder nodes carry their ID in Tag. The "Yükleniyor..." child that is added under each unloaded node has no Tag, so selecting it sets SelectedFolderId to null and still allows OK. I'll read the Tag with `as string` and fall back to string.Empty. The button is enabled only when Tag is actually a string. That way, moving the selection from a real folder onto a placeholder also disables it again. I'm not filtering by node text, because the Tag is the real marker of a folder node. A root node's Tag is presumably a string too, but that needs a check.

The status label uses AutoSize with DockStyle.Bottom. AutoSize grows the label sideways on one line, so long errors get clipped instead of wrapping. I'll drop AutoSize and set the height myself from GetPreferredSize, constrained to the client width. I recompute it whenever the text changes and whenever the form resizes, so the text wraps onto extra lines and the label keeps enough height for them. This is UI layout that is hard to unit-test. A manual check should cover a long error string at a narrow window width, and confirm that clicking the placeholder leaves "Seç" disabled.